Paged report queries return one row too many per page: with 10 items per page, page 2 yields rows 11 through 21, so that row also shows up on the next page. Separately, building an IN list from an empty value collection produces malformed SQL. Both should give correct results.

The paging code computes skip as (PageNumber - 1) * ItemsPerPage + 1 and take as skip + ItemsPerPage. These feed Firebird's ROWS, where both bounds are 1-based and inclusive, so the range spans ItemsPerPage + 1 rows. The comment even documents "skip 11 and take 21", which is the bug written down rather than the intent. Subtracting one from take gives 11 to 20. I'll keep the names and the shape of the expression and fix the comment so it says 20. I'm not moving to FIRST/SKIP, because the rest of the query probably depends on the ROWS form. The first page should then cover rows 1 to ItemsPerPage. A test should check pages 1 and 2 for exact bounds and confirm that consecutive pages don't overlap.

The IN-list helper appends each value followed by a comma and then decrements result.Length to drop the trailing comma. When values is empty, that decrement eats the "(" that was appended before the values, and the output is broken. I'll guard the decrement with values.Count > 0 and emit NULL otherwise. "IN (NULL)" is valid and matches nothing, which is the sensible meaning of filtering by an empty set. A test should cover the empty, single-value and multi-value cases.